In the property panel, each row can place only a single input control in its value column. Some schematic detail rows need more than one control sharing that cell, for example alternatives that stand in the same place. Rows should be able to supply several inputs while existing single-input rows keep working unchanged.

Today the row builder calls CreateInputElement once, stores the result in _inputElement, and if it is non-null places it at the row's index in column 1 of the grid. There is no way for a subclass to contribute a second control to that cell. Overriding CreateInputElement to return a panel that wraps several controls would work, but it changes the visual tree and layout for that cell. So I want a virtual CreateInputElements that by default yields CreateInputElement. Existing rows then need no edits, and a row that needs more controls overrides it.

In the build loop, null entries are skipped and each remaining input goes to the same row and column 1. The first non-null one becomes _inputElement, because other code probably relies on that single field. I still need to check every use of _inputElement to see whether treating only the first control as "the" input is correct there. A test should pin down that the default path yields exactly one element, that several inputs all land at column 1 of the right row, and that nulls are ignored.